Payment code lookup should always prefer a portal's own row over the generic row for the card type, whichever database back end is configured. Today it only does so on SQL Server; elsewhere a portal can be charged with the generic code even though it has its own. Separately, the query that lists unsettled authorizations in PAY006 asks for a `PortalID` column, but the table's portal column is `I_PORTALID`, so that query breaks. Both lookups should return the right data on every supported database.

`GetPaymentCode` and its external-source variant both filter with `p3.I_PORTALID=? OR p3.I_PORTALID IS NULL`, so they can return the portal's row and the generic row with a NULL portal ID. They sort with `ORDER BY p3.I_PORTALID DESC` and read only row 0. The comment already admits this relies on SQL Server sorting NULL lowest. The code reads a `DB` setting, so probably other back ends are supported, and on some of them NULLs sort highest by default. There a descending sort puts the generic row first and it wins. The result depends on the database, not on the data.

I could add `NULLS LAST`, but SQL Server does not accept it, and choosing syntax per back end adds branching for no gain. Sorting on `CASE WHEN p3.I_PORTALID IS NULL THEN 1 ELSE 0 END` is plain SQL that behaves the same everywhere. It gives the portal's row 0 and the generic row 1. Since the filter allows only one non-NULL portal ID, no further ordering is needed to pick between non-NULL rows. The filters themselves stay as they are, including the extra `C_EXTERNALSOURCE` match in the second method.

The unsettled-authorization query selects `PortalID`, but the portal column in PAY006 is `I_PORTALID`, so I am correcting the column name. Any caller that reads the result by the old name `PortalID` still needs a look.

Tests should cover these cases:
- Seed a generic row and a portal-specific row for the same card type, and assert the portal's code wins.
- Seed only the generic row, and assert it is still returned.
- Add the external-source case.
- Run the unsettled-authorization query and check that it returns `I_PORTALID` without error.